On the Play menu, when a controller with no signed-in gamer holds A or Y while the sign-in pane is already open, the game keeps trying to open the pane again each frame. Holding a button while the Guide is up should leave the open pane alone and not disturb the game.

Each frame the Play menu update loops over the controllers and checks GamePad.GetState(i) for A and Y. If the controller maps to a player (IdFromController(i) != 4) whose Gamer is in Gamer.SignedInGamers, it sets that player's isPlaying. Otherwise it calls Guide.ShowSignIn(1, false). Those are level checks on the pad, not edge checks. So while the button is held and the pane is already up, ShowSignIn runs again on every frame, and XNA probably throws when the Guide is already visible.

The smallest fix is to guard both else branches with !Guide.IsVisible. A pane that is already open is then left alone. I could track previous pad states, as the front screen now does with OldFrontPads. But the Guide guard covers a button held across many frames without adding more state here. A test should hold A on the second controller for a couple of frames, then check that the game ends up back at the front screen with both gamers signed in and no exception.